The device type info types (the device info collection and VvoDeviceTypeInfo) currently build FDT XML themselves. They expose GetXmlStructure and CompleteXmlDocument as their own members, which mixes plain device-type data with FDT XML formatting. The goal is to keep these types as data only and have the runtime produce the device-type XML through a separate helper. The XML the DTM returns to the frame must not change at all, including the empty-string result when the schema check fails.

Today this file calls the XML logic directly on the data objects in three places. The first is deviceInfos.GetXmlStructure with the DTM path, version, date, the FDT 1.2.1 frame flag and the ProgId. It returns a string that is then wrapped in an FdtXmlDocument and checked with XmlSchemaCheck.CheckXmlInformationSchema. The second is a loop over DtmDeviceType container elements. For each element it takes the VersionInformation name, looks up the VvoDeviceTypeInfo with Items.GetItemByName, and calls info.CompleteXmlDocument with the element, the namespace manager, the text provider, the DTM path and the descriptor-text flag. The third is thisDeviceInfo.CompleteXmlDocument on the x:FDT/fdt:DtmDeviceType node, inside a try with an empty catch. Once the behaviour moves out of the types, every one of these call sites has to pass the object as the first argument to a static helper. The remaining arguments keep the same order.

An extension method would keep the old call syntax and spare the call sites. I prefer explicit static calls, so the XML dependency is visible wherever it is used and the data types carry no hidden behaviour. Other files probably call these members too, so the whole project needs a search for GetXmlStructure and CompleteXmlDocument.

The null case needs care. If GetItemByName finds no match, info is null. Today the member call throws, and the surrounding catch ends the loop. If the new helper simply returned early on null, the loop would go on to later elements and the result would differ. So the helper must not quietly swallow a null. A test should build a sample device info and compare the generated XML against the current output. It should also cover the empty-string result from a failed schema check, and the descriptor-text flag set both true and false.